In the baseball simulation, the play results for cases 45 and 46 can add a ball to the count, but reaching ball four does not walk the batter. The at-bat just carries on. Ball four on these plays should be a walk, scored and tallied like any other.

Cases 45 and 46 in this switch can bump g.BallCount. After the switch, the code goes straight to applying the outs collected in this call, and nothing checks whether the count has reached four. So the batter stays at the plate with an impossible count, and no walk reaches the scorebook or the batter's and pitcher's cards. I want the check to sit right after the switch, so it covers both cases in one place instead of being copied into each. It must also come before the nObserved out handling and the InningsPitched call.

When the count is four or more, I set keepScore.AtBat to "BB" and put the batter on first with BatterReachesBase(g, false, false). I append a walk note to BatterResult and reset BallCount. I increment PlayerCard.Walks and PitcherCard.BattersWalked, set iRollData to 6 (the walk code used elsewhere) and mark BatterHadResult. I use >= rather than == in case the count somehow overshoots.

This does not force runners ahead of the batter. Whether BatterReachesBase handles forced advances with runners on still needs a look. A test should drive case 45 and case 46 at three balls and check the "BB" entry, the batter on first, BallCount back to zero, both walk tallies, and iRollData equal to 6.